When an order's detail groups are converted from DTOs into entities, the add-ons of each order detail are built but never end up on the detail. Saved or returned orders therefore lose every add-on the customer picked. Each order detail should carry its converted add-ons.

In the loop that converts each detailDto, I build an OrderAddOn for every entry in detailDto.OrderAddOns and add it to a local list. That list is never assigned anywhere. The orderDetail goes into orderDetailGroup.OrderDetails with whatever OrderAddOns it was initialized with, so all the converted add-ons are thrown away. The fix is to assign the collection to orderDetail.OrderAddOns after the loop and before the detail is added to the group.

The local is a List<OrderAddOn>, and that probably won't assign to the OrderAddOns property. The property is likely typed as ObservableCollection<OrderAddOn>, which is common for EF navigation collections bound to UI, so I'll build an ObservableCollection instead and add the System.Collections.ObjectModel using. The property's declared type still needs a look. Adding to the existing collection in place would also work, but only if the initializer guarantees it is non-null. A test should convert a DTO whose detail has several add-ons and check that the entity detail has the same count and values. It should also check that a detail with no add-ons ends up with an empty collection, not null.